Syncing offline weather headers with the server has gaps. If either the local or the server header has no description, the merge throws a null reference error and sync fails. A header created offline, with a negative id, is always deleted locally and recreated on the server, even when the server already has a header for that day. Weather entries added offline that have no counterpart on the server at the same time are silently dropped. Sync should merge these cases without crashing and without losing the user's offline edits.

In the merge, the description comparison only checks that the two strings differ. It then reads header.Description.Length and serverHeader.Description.Length directly, so a null on either side throws. I plan to skip the merge when the local description is null, since there is nothing to contribute. When the server description is null, I take the local one outright. That fits the existing rule: the longer text wins when it extends the shorter one, and an empty server value is extended by anything.

In the author branch, a negative header.Id currently always leads to DeleteWeatherAsync and CreateWeatherHeader, whether or not the server already has a header for the day. I want that delete-and-create only when createOnServer is set, which I take to mean the server has none for the day. Otherwise the header falls through to the entry merge. That merge currently swaps in a local entry only in place of a server entry already present, so a local entry with a negative Id and a Time the server lacks is never added. I add a second pass over header.WeatherEntries that appends such entries. I leave entries with positive ids alone, because they came from the server and were probably deleted there on purpose.

Tests should cover a null local description, a null server description, and a negative-id header when the server already has that day with createOnServer false. They should also check that an offline entry at a new Time survives the merge, and that one at an existing Time is not duplicated.